The category sub-type setup form for service items and products no longer matches what its presenter expects. The presenter still works with soft-type and new-project flags and an open mode. It cannot tell service categories from product categories, and when a save fails it returns an empty message. I want the form to work within one family, either service items or products. It should list that family's parent categories and show a record's name and parent when editing. A new entry should go under the chosen parent, or become a main category if no parent is chosen. A failed save must say why.

Today the presenter's Add and Update call m_bll.Insert and m_bll.Update and turn the result into a tuple of the success flag and an empty string. A save that fails without throwing therefore has no reason attached. GetLbs just asks the view to load its charge list itself. GetInfo builds a fresh TypeChildSetBLL instead of using m_bll and looks the record up by FatherID and ChildID. It then sets ChargeMainID and two booleans, each true only when the stored value equals YesNo.YES. DtoInit packs SoftType and NewProject into one bit value. It picks the parent id by OpenType: ChargeMainID for a new child, FatherID for a sibling or an update, and empty for anything else.

The form this presenter now drives has none of that. It deals with a sub-category ID (LBID), a name, the parent it sits under (MainLBID), a class code and a list of parents. It also needs to know which family it is working in: "1" for service items, "2" for products. So I keep a family code on the presenter, defaulting to "1". I add a constructor that takes it, chains to the existing one so m_bll is still set up, and normalises the value. Anything empty or other than "1" or "2" falls back to "1". The normalising method is public and takes the code by ref, probably so the form can reuse the cleaned value.

I am not extending the OpenType switch, because the form now hands me the parent directly in MainLBID. That one check also decides the add path. With a parent, Add() saves a sub-category. Without one, TypeMainSetBLL saves a main category, with the name as both LBName and typeLabelName and the family as typeFatherCode. Updates branch the same way on isSmallType == 1. The sibling TypeMainSet presenter is being reshaped along the same lines, with LbType, LastError and a Save method.

Add and Update will pass through the tuple the BLL returns, so the failure text reaches the caller. I keep their existing exception handling as it is. Each new save entry point stores a failure's message in a read-only LastError and clears it on success, so the form can show the reason after a false result.

For loading, GetLbs fills the view's Lbs from m_bll for the current family. GetInfo returns early when LBID is empty, since a new record has nothing to load. Otherwise it reads by LBID and the MainLBID the form was opened with. It fills LBName and sets LBClassCode from TypeID_Main, and leaves the view alone when nothing comes back. OnUpdateSrvTyleModel runs GetLbs and then GetInfo, so the parent list is filled before the record. The method names spell "Tyle" where "Type" seems meant; it is unclear whether the form already calls them that way, so I am leaving the spelling alone. DtoInit now maps ID, LBName, TypeID_Main, MainLBID and ItemTypeCode.

This needs matching work elsewhere. ISrvTypeChildSetView has to expose LBID, LBName, MainLBID, LBClassCode and Lbs. TypeChildSetDTO and TypeMainSetDTO need the fields I set. The BLLs need Add and Update returning Tuple<bool, string>, plus GetMainLbs and GetInfo. The form's callers must move to the new entry points; that still needs checking. Tests should cover these cases:
- an empty or unknown family code becomes "1";
- an add with MainLBID set goes to the child BLL, and one without goes to the main BLL with the family as father code;
- isSmallType picks the update path;
- LastError carries the BLL message on failure and is empty on success;
- GetInfo skips the lookup when LBID is empty and leaves the view unchanged on a null result.